In the stat page editor, mass replacing display options can leave a cell contradictory. A cell shown when the hand has no straddle, replaced by options asking for a straddle, should ask for the straddle only. The replacement options used for the operation must stay unchanged.

The editor's mass replace (StatPageViewModel.MassReplaceDisplayOptionsExecute) hands each cell's DisplayOptions the chosen replacement through ReplaceOptions. HandHasStraddle and HandHasNotStraddle are opposites, so a cell should never end up with both set. I suspect ReplaceOptions copies over the flags the replacement has set but does not clear the opposite flag already on the cell. A cell with HandHasNotStraddle would then also get HandHasStraddle, and match nothing. I still need to read ReplaceOptions to confirm this. I also want to avoid a fix that clears the opposite flag on the replacement object instead of the cell. That object is shared across every cell in the mass replace, so changing it would carry over to later cells.

The fix belongs in ReplaceOptions itself, so any other caller of it stays correct too. Setting one flag of the pair should clear the other on the target only. The test should start with a cell that has only HandHasNotStraddle and a replacement that has only HandHasStraddle. It should then check three things: the cell ends with HandHasStraddle true, the cell ends with HandHasNotStraddle false, and the replacement still has HandHasStraddle.